After opening a new set of WAV files, the scroll range is computed from every slot in the track array, not just the files that were actually accepted. It should reflect only the tracks just loaded, so the scroll bar matches their real length.

Right now the loading routine calls CloseTracks and fills m_tracks with up to three accepted wavLoader instances. Afterwards, a separate foreach walks the whole m_tracks array and takes the maximum Length of every non-null entry. That second pass trusts that CloseTracks has nulled every slot. I still need to check whether it does. If it only disposes the tracks, a slot past count can probably still hold a track from the previous load. Its Length would then stretch the scroll range when fewer files are opened this time.

I'd rather not depend on the array's state at all. I'll take Math.Max of track.Length right where a track passes ReadHeader and gets stored. Only tracks from this call can contribute, and the extra loop goes away. Rejected files never touch length. If every file is rejected, length stays 0. A test should load three files, then a single shorter one, and check that the scroll range follows the shorter file.